In the arsenal panel, clicking a replace button on the main weapon view does nothing visible. The weapon list never opens, so players have no way to swap weapons from the main view. Clicking replace should hide the main view and show the weapon list.

Right now ARSENAL_REPLACE_WEAPON_EVENT is its own literal string, "arsenal_replace_weapon_event". The replace buttons on the main view probably fire this key. Nothing appears to open the list in response to that exact string, so the click goes nowhere. The path that does show the weapon list is keyed by ArsenalOpenList. Several neighbouring constants already point at another key instead of holding their own string, such as ARSENAL_PLAY_SAOGUANG_EFFECT = HandleModelCamera. So the smallest fix is to point this constant at ArsenalOpenList. That is better than adding a new listener that copies the list-opening logic. Before doing it, I still need to check whether anything else listens for or fires the old string, because those places would change behaviour too.

A test should open the panel and click Main/MainWeapon/Replace/bg. After a few engine frames it should confirm that Main is inactive, WeaponList is active, the current marked weapon (AK47) is still marked, and no engine errors were logged.